The system-settings form for choosing the working region and statistics year cannot be built into a test project on its own, because it brings in namespaces it does not need. It should depend only on what it uses, so its behaviour can be covered by automated tests.

The form's file imports ALVIREX.DataValidation.生成文档, Gallera.AlviRex.Error and My_服务器接口. The code I work with in this form is the business-rules, data-access and HC1/HC/HC11 table-adapter code, so those three are probably leftovers. A test assembly that opens this form would otherwise have to reference or fake document generation, the error library and the server interface. Stubbing them in the test project, or referencing those assemblies, would hide the real dependency, so dropping the imports is the better fix. If anything in the file still resolves through one of them, for example an extension method, the build will fail, so I have to compile and check before relying on this.

The test should open the form under an MDI parent. Picking province 130000 should list only 130100 and 130200 as cities. Picking the municipal district 130101 should give a message naming 市辖区 and leave HC11 empty. Picking 130102 with year 2009 should store HC11 and HJ1001, update the status labels and close the form.